The relational mappers look up ids through the TableType enum, but they use many inconsistent names for the same table. The workflow class appears as WFProcessClass, WFClass, Wfclass and VBp_WFClass. The config table appears as WFConfiguration and VBp_WFConfig. Each table kind should have one name, so that related rows resolve against the same table and the code stays readable.

In this mapper, the process class config row resolves idWfClass with TableType.WFProcessClass and idWfConfig with TableType.WFConfiguration. Nearby code does the same lookups under other names. The class mapper, the workflow mapper and the entity-relation mapper use WFClass. The lane mapper uses Wfclass. The relational entity uses VBp_WFClass and VBp_WFConfig. The config row's idWfClass has to match the id the class row gets for the same guid, so it is worth making sure both sides use the same table kind.

I'm settling on WfClass and WfConfig as the names and pointing every caller at them, rather than keeping aliases. The other renames come along in the same sweep: Faareaposition to FunctionalAreaPosition, MdTask to Task, Attribute to Attrib, WFClassEntity to BaWfClass_Entity and RelTskMilestones to Phase. So do the parameter type changes from MetadataObjectAdapter to MetaDataCatalogObject.

Every remaining reference to an old name still needs a look. A test should pin down that the class row and its config row resolve the same id for the same catalog guid.